In HandleAnswerChoice, the local that holds the current question is named tmQuest. Every other temporary nearby uses the tmp prefix, for example tmpMarkStat. The odd name makes the method harder to scan and to search. It should be renamed to match the tmp convention, with no change in behaviour.

HandleAnswerChoice casts CurrentQuiz.QuestionsUsed[CurrentQuestionIndex] to a PWQuestion and sets its UserAnswer to the chosen answer. It then works out a new marked status. It starts from CONSTQUESTIONANSWERED and moves to CONSTQUESTIONMARKEDANSWERED if the question was already marked, or marked and answered. Finally it writes that status back. The question local is called tmQuest, while its sibling is tmpMarkStat. The mismatch looks like a typo and breaks the naming pattern.

I will rename tmQuest to tmpQuest at each use inside this method. That covers the declaration, the UserAnswer assignment, the two MarkedStatus comparisons, and the final MarkedStatus assignment. A wider refactor of the branch logic is tempting, since both marked branches give the same value. I am leaving it out to keep this a pure rename. The variable is local, so nothing outside the method changes. I only need to check that no other local in this method is already called tmpQuest. No new test is needed. Existing tests of answer selection and the marked and answered transitions should pass unchanged.